The NPC body collider on the dog sprite takes its capsule height from the sprite's width, not its height. This differs from the collision sensor, so tall sprites get colliders that are too short. The body collider should follow the sprite's full height, matching the sensor.

Right now initialize3DRigidbody_NPC sets currentCollider.height from currentSprite.bounds.size.x every Update. It sets the radius from bounds.extents.x and the center from bounds.center. A comment there admits this differs from the sensor version. The test scene builds the dog sprite from a 1 by 1 blank, so width and height are equal and the mismatch never shows. I'll switch the height to bounds.size.y, keep the radius as half the width, and rewrite the comment to say the collider now matches the sensor.

To make a regression visible, the scene needs a non-square sprite, so I'll make the dog's blank 1 by 2. The test should then expect height 2 on both the dogSprite collider and the collisionSensor capsule, and keep radius 0.5. Only a non-square sprite can tell width and height apart here. I'm inferring from the comment that the sensor already uses the height, so the sensor assertion at 2 should confirm that.